The service host cannot open dashboards correctly. It runs headless and receives each dashboard as its xml, never as a file. Yet it still sets up environments and document types as a desktop host would. Every environment the service creates should be a headless service environment. Every document should be treated as a readable service document with no owner. Environment creation should never be refused.

The service class inherits environment handling from its host base. After datasource loading, it does not override how environments are created, how a document's environment type, right and owner are worked out, whether an environment can be created, or which window type backs an environment. These all fall back to the base behaviour, which probably assumes a file-backed, interactive desktop. That does not fit a headless service that only gets dashboard xml. I also drop the now unused Prism.Service.Documents using.

I will override the hooks directly rather than try to teach the base's file-based logic about the service. CreateEnvironmentCore always returns a new ServiceEnvironment whatever type is asked for. DetermineEnvType ignores the document and handleErrors, and returns PrismEnvironmentType.Service with DocumentRight.Read and an empty owner. CanCreateEnvironment returns true. DetermineEnvWindowType returns Internals.EnvironmentWindow. I still need to check that EnvironmentWindow is usable without a UI thread. A test should confirm that any document string yields the Service type with read rights and an empty owner. It should also confirm that every environment type produces a ServiceEnvironment.